The test names carry job-number prefixes (J1, J12, and J2 to J11 in sibling test classes) that only mean something against an outside job list. A reader of the test output can't tell what those codes mean. The tests should be named only for the behaviour they check, so the names read on their own.

In StartTests, two xunit facts are named J1_main_window_opens_on_the_fascia_view_with_its_images_and_leds and J12_install_driver_starts_the_dpinst_for_this_os. The rest of each name already describes the behaviour, so the prefix adds only a cross-reference that readers can't resolve. I'll drop the prefix and capitalise the first word: Main_window_opens_on_the_fascia_view_with_its_images_and_leds and Install_driver_starts_the_dpinst_for_this_os. I'm not moving the numbers into a trait or a comment, because that would keep the same hidden mapping alive. The bodies stay exactly as they are.

This has to be done across the whole test project or the naming ends up mixed. The configuration test (J10) and the live-panel tests (J2 to J11) get the same treatment. The combined J7_J8 name collapses to Names_sent_to_the_panel_are_read_back. The live-panel class summary also talks about "jobs over the link", and that should read as the panel link instead. Nothing outside the tests should depend on these method names. Any test filters or CI scripts that select tests by the J prefixes probably need a check, though the panel=live trait is untouched. Since no behaviour changes, there is nothing new to pin down. The suite only needs to discover and run the same tests under the new names.